When a rewarded ad finishes, the item ad button's loading window can stay on screen, and the result is handled inside the ad callback itself rather than on the next game frame. Ad results should be applied on the following frame, with the loading window closed, so the UI stays consistent.

Today the tests treat ad results as immediate. The heart test clicks UnityAdsButton twice in a row with no frame between. The item test sends "Show" to UnityAdsButtonItem and at once checks that buttonSprite is gray, that BlockManager.itemUpFlag is set and that one "107" report exists. It only advances a frame before checking buttonObject and checkSprite. Nothing checks loadWindow. I am changing the buttons so the ad callback only records the outcome, and the reward, report and UI updates run on the next frame. This probably keeps Unity object access off the ad SDK's callback path.

The tests must follow this timing. I add Frames(1) between the two heart clicks so the first result is applied before the second click. In the item test, Frames(1) moves to right after Show, before any assertion. I also assert that the loadWindow MessageWindow is inactive. That pins down the missing close. The heart test should still count 2 after 200 frames, so I need to check that the deferral neither drops nor doubles a reward. The other ad button scripts need the same deferral.